The menu script has accumulated some clumsy code that is harder to read than it needs to be. Restoring the enemy-intelligence slider on entering the map screen converts the value to float, subtracts, then truncates back to an integer. The map-screen button handler copies the game state into a local and wraps its switch in a stray extra block, which adds a level of nesting. Array lookups are declared as null and then assigned on the next line. Tidy these spots, here and in the pause screen, without changing any visible menu behaviour.

When the state becomes GAME_MAP, the menu sets IntelligentSlider.sliderValue from Data.DiRenZhiLi. The comment says this is the inverse of OnIntelligent, so a DiRenZhiLi of 51 gives a slider value of 0.5. Today the expression subtracts 1f, which makes the value a float, then casts the result to int, then multiplies by 0.01f. For a whole-number setting that round trip does nothing useful, and it hides what the line means. Writing it as (Data.DiRenZhiLi - 1) * 0.01f reads the way the comment describes. It still gives 0.5 for 51. If the stored value could ever hold a fraction, the old cast would have dropped it. The new form keeps it, which suits an inverse mapping better. I should check how OnIntelligent writes the value to confirm its type.

The button handler is the bigger readability problem. After the shared buttons, it copies Data.YouxiZhuangTai into a local kzstate. It then opens a bare block for no reason and switches on that local inside it. The local is read only once and the block scopes nothing, so both go. I'll switch on Data.YouxiZhuangTai directly and pull the whole body of the GAME_MAP case out one indentation level. I won't turn the switch into a plain if. The comment says only GAME_MAP is handled here, and the switch leaves room for other states later. I'm keeping this change narrow: removing the block, not redesigning the handler.

In the flattened body I must keep the structure exactly as it is. There are two separate if-chains, and each click runs through both. The first handles Map1Btn to Map4Btn, PreBtn, NextBtn and ChangeModeBtn. The second handles TAdd, TReduce and the buttons whose names start with "Level". The early returns must stay where they are. PreBtn stops when currentPage is at or below 0. NextBtn stops when currentPage is at or above pageNum. TAdd stops at 100 enemies and TReduce stops at 2. The break must still close the GAME_MAP case after the case's brace block. A level button's number is its suffix plus pageLevelNum times currentPage. A level button only selects when that number is at most the unlocked level for the current map, and that check stays the same.

CreateMap declares its GameObject array as null and then assigns FindGameObjectsWithTag("MAP") on the next line. I'll merge the two into one initialised declaration. The pause screen in UIGamePause does the same thing before finding "GangstersDeath" objects, so I'll fix that spot too, to keep the two files consistent. The comment there about clearing both enemy tags stays with the code it describes.

The risky cases are the ones a re-indent could quietly break. A brace placed one line off could pull the second if-chain inside the else branch of ChangeModeBtn. It could also move the break so it no longer ends the case. I'll compare the before and after nesting carefully rather than trust the new indentation. In the slider line, the parentheses must still wrap only the subtraction, not the multiplication.

A test should enter GAME_MAP with DiRenZhiLi at 51 and expect a slider value of 0.5. It should also check one other whole value, such as 1 giving 0. It should press PreBtn on page 0 and NextBtn at pageNum and confirm currentPage does not move. It should press TAdd at 100 and TReduce at 2 and confirm the count does not change. Finally, it should click a locked level and an unlocked one on a later page, so the page offset and the unlock check are both covered.